Showing the gem tree animation after a special event doesn't build: the special event popup still calls `DisplayForEvent` with the UI manager as an extra argument. The call should match the current `GemTreeAnimationBehaviour` signature so the project compiles and the animation still plays.

When `gemsToAnimateOnStart` is pending, the popup places a gem animation at the tier position through `editMapManager.AddGemAnimation`. It then calls `DisplayForEvent` with three arguments: the gem count, `editMapManager.GetUIManager()` and 1. After that it registers the behaviour with the UI manager via `addGemTreeAnimation(1, ...)` and resets the pending count to zero. `DisplayForEvent` now probably takes only the gem count and an integer. The event page's call is being changed to pass the count and 1 as well. So the popup's three-argument call no longer matches.

I'll drop the UI manager argument and keep the count and 1. I won't add an overload that takes the UI manager back, because the UI manager is already told about the animation through `addGemTreeAnimation` right after the call. Registration, the z offset of −2 and the reset of `gemsToAnimateOnStart` stay as they are. I still need to check that `DisplayForEvent` doesn't depend on a UI manager reference set some other way. A check should confirm the popup compiles, the animation plays once, and the pending gem count ends at zero.